Callers that hold a module only as SysDefine.IModule cannot read its comment. ModuleComment exists on every module class and on the PC entry, but not on the interface. Code working through IModule needs it, and code that asks for a "Number" default unit type on measurement modules needs that name too.

Today ModuleComment is declared MustOverride on ClassMeasModule, ClassComModule and ClassComServer, and the PC node in SysDefine defines its own. None of these ties to IModule, so anything typed as IModule has to cast to the concrete class to get the comment. I want to add ModuleComment to the IModule interface and have each existing declaration implement it with Implements SysDefine.IModule.ModuleComment. That is cheaper than adding a separate accessor or a helper that switches on type. Any other class that implements IModule will also need the member, and that still needs a look.

In the same file, DefaultUnitType needs a Number member. I am making it an alias of Normal, not a new value, so existing UnitType overrides and any comparisons against Normal behave the same. A test should confirm that ModuleComment read through IModule matches the concrete property, and that Number equals Normal.